The inventory's item information dialog offers no way to sell a single item; selling only exists inside the grade-sell dialog. Also, unequipping an item leaves it still marked as occupying an equipment slot group. Players should be able to sell one item after a confirmation, and unequipping should fully clear the item's slot.

Right now the sell request lives only in ItemGradeSellDialog.Act, which sends ItemSellRequestPacket itself and applies the confirm's _ClientUpdater when it succeeds. The inventory window needs the same request behind a yes/no notice for a single item. Rather than copy that send into a second caller, I'll move it into InventoryManager beside the other Req* calls, have both callers use it, and let the server's client update take the item out and pay the gold. In the unequip path, the loop sets item.Equip to false but leaves EquipmentSlotGroup alone. That leaves an unworn item looking as if it still holds a slot, so I'll reset it to EquipmentSlotGroups.NONE in the same loop. That covers the isAll case too.

The window wires the dialog's CreateItemSellDialog to a notice whose confirm calls the manager. The test should press equip on a worn item and then check that the weapon slot reads null and Equip is false. Then it sells that same blade through the notice and checks that it is gone from the bag and the character's item list, and that the gold label and Knight's gold both read 12,900.